A boarding drone sent from Pyskhai's boarding window leaves the player's ship but never takes her. In the scene the drone prefabs have no hull collider, so the drone never meets her and the Venus mission stays open. The drone should latch on, board her, and let the mission complete.

The scene builder puts a Drone and a CombatLayerChanger on each drone prefab, but it gives them no collider. Drone switches its colliders on 2 s after launch through ToggleColliders. DroneBoarding only latches on in OnCollisionEnter, so with no collider there is never a collision, and the boarding drone just drifts. I could make DroneBoarding check distance to its target instead, but the runtime code already relies on the collision, and ShipStats's collision damage is meant to ignore drones. Adding the missing hull to the prefab is the faithful fix. I'll give it a SphereCollider with a 3-unit radius.

Edge cases: CombatLayerChanger puts a seen drone on layer 0, which is the ships' layer. Ship rays probably leave out layers 2, 8, 9 and 10, so they will now hit drones. SpaceShip's proximity check probably skips drones by their script, and that needs a look. Bullets switch their collider on 0.2 s after the shot, 60 units out, so they should pass the drones around their own ship. The test should run a real hack and boarding. It should show that Pyskhai is gone, the mission is completed, and VenusFound is set.